When a delta update in the brown list config manager throws partway through, the exception is logged but the open database transaction is left dangling. The transaction should be rolled back so that the connection stays usable for later deltas and no partial work stays pending.

In DoDeltaUpdate, each non-empty query runs inside db.BeginTransaction. If ExecuteSQL returns true we commit, and if it returns false we roll back. But if ExecuteSQL or CommitTransaction throws, control goes to the catch block, which only logs the file and the exception. The transaction begun by BeginTransaction is never closed. It probably keeps locks held or leaves the connection in a state that breaks the next delta's BeginTransaction.

I'll track whether a transaction is open with a local flag. It is set after BeginTransaction succeeds and cleared once commit or rollback finishes. In the catch block I roll back only when the flag is still set. That avoids calling rollback when BeginTransaction itself threw, or after commit or rollback already completed. The rollback itself can throw, for example on a dead connection, so I wrap it and log that error rather than letting it escape the loop. A test should make ExecuteSQL throw and check that RollbackTransaction is called once. It should also check that a throwing BeginTransaction causes no rollback call.